On Mono, the dashboard's grid tiles (such as the sales summary tile) break. Row styles are created without a font, and .NET fills in the grid's font but Mono does not. Also, under Mono the column-binding handler can meet a column that has no ValueType, and it throws. These tiles should render on Mono the way they do on .NET.

GridDashBlock builds a DataGridViewCellStyle named rowStaye. It sets colours and selection colours on it and never sets a Font. On .NET a style with no font falls back to the grid's font. Mono leaves it empty, so the rows end up without a usable font. The fix is to give rowStaye myGrid.Font directly. It is a small change, and on .NET it does nothing new.

The auto-size loop sets Fill on each visible column. It then calls col.ValueType.Equals(...) to right-align Int32 and Decimal columns. Mono also raises this event for columns added in code, and no data is bound to those, so ValueType is Nothing and the call throws. I'd rather not add a null guard. Turning the comparison round, GetType(Int32).Equals(col.ValueType), already returns False for Nothing and keeps the check in one line. A test should load the dashboard, get the sales summary tile's Grid, and assert its columns (Tickets, Guests, Sales) and a single row.